The date-style code box has two faults. Assigning null to its value crashes instead of clearing the box. It also always formats codes with underscores, even when a different separator is configured. The box should clear on null and display whatever separator it is given.

In this file the Value setter calls value.ToString() without a null check, so assigning null throws instead of clearing the box. The painting code pads the digits to six with PadLeft and then inserts a literal "_" at positions 2 and 5. That result is compared against the control's EditMask, so a control whose Separator is something else, say '-', renders a string that cannot match its own mask. I pass null straight through to SetValue. For the inserts I read Separator from the owning UCXq instead of hard-coding it.

This only holds if the rest of UCXq follows the separator too. Setting Separator has to rewrite _EditMask, and stripping the typed text back to a value has to remove Separator rather than "_". The test should type 120300 with Separator '-' and expect "12-03-00" with value "120300". Setting the value to "010203" should show "01-02-03". Setting a non-empty value and then null should leave the text empty.